Products imported from the comma-separated product file come in without a unit value or net price. Sale lines are priced from those two fields, so imported items ring up wrong until someone edits each one by hand. The import should fill both fields from the file's price column, with no taxes applied.

The import loop splits each line on commas and builds a Products from the first two columns. It passes the third column, parsed as a double, for both price arguments of the constructor. Those constructor arguments do not appear to cover ValorUnitario or PrecioNeto, and those two fields are what a sale line is priced from. So they probably keep their defaults and the product goes to InsertProduct without a usable sale price. Since the file carries no tax data, the simplest fix is to set both fields from the same third column, with no tax added.

I'll set them with an object initializer on the existing constructor call. I'd rather not change the constructor signature, because other callers may depend on it, and I still need to check that. All the parsing stays inside the existing try. A line with fewer than three fields or a non-numeric price still throws before advanceFile is incremented and is still skipped by the catch, so the rest of the file keeps loading. I also need to update the comment so it describes all four values.

A test should import a valid line and check that ValorUnitario and PrecioNeto both equal the third column. It should also feed a bad line and check that it is skipped while the lines after it still import.